The dashboard page's code-behind has misleading names. The handler wired to the menu CollectionView's SelectionChanged event is called ListView_ItemTapped, though there is no ListView and it does not handle taps. The two registration helpers also keep a pointless temporary variable before returning, one of them named "test". The code should read clearly with no change in behaviour, so the next person debugging menu selection or channel registration is not misled.

The dashboard menu is a CollectionView. Its SelectionChanged event is hooked up next to a comment about working around a CollectionView bug, and the handler it points to is still named ListView_ItemTapped. The signature already takes SelectionChangedEventArgs, and the body uses an itemSelected flag to ignore re-selection, so the name describes neither the control nor the event. I want to rename it to DashboardMenu_SelectionChanged, after the control and event, following the usual control_event convention. The rename is safe only if every reference moves with it. I need to check whether the XAML also wires the handler by name. If it does, that reference must change too, or the page will fail to load. I'll search the project for any other use of the old name.

The two helpers that post to the server end with a local assigned from ReadAsStringAsync() and then returned. The locals are called response and test. Returning the call directly is clearer and does exactly the same thing. The helpers still return Task<string> unawaited inside Task<Task<string>>. I'm not touching that awkward shape here, because changing it would affect the callers. The same naming tidy-up applies in the view model, where a leading underscore is dropped from a local. Nothing here changes behaviour. A manual check is enough: selecting a menu item still navigates once, and reselecting it is still ignored.